The authorization structure editor has several problems with saving, deleting and loading positions. When saving the diagram fails, the error is swallowed and the user gets no message. Deleting a position leaves behind the roles and users of its sub-positions, even though the sub-positions themselves are deleted. If the delete batch fails, the node's permissions are already gone, even though the node stays on the diagram. When the diagram loads, a first-layer position whose parent is a Unit is drawn unlinked. Each case should behave consistently and tell the user when something fails.

The save routine wraps the node-writing loop in a bare catch with an empty body. If any write throws, the method exits silently. ExAddFL.Changed is set to false only at the end of the try, so on failure the flag stays set. The user still never learns that the save failed. I will catch the exception and show its message through MessageEx.WaringMsg, which the project already uses for warnings. I am not rethrowing, so the method keeps its current no-throw contract for callers.

In RemoveNode, the Position branch builds three deletes that disagree with each other. SYS_USERS and SYS_ROLES are matched on OfPost equal to the code, but BIZ_DEP_POSITION is matched with PostCode like code followed by a percent sign. The result is that sub-positions disappear while their roles and the users assigned to those roles are orphaned. The existing comment even records this. I will switch the role and user deletes to the same prefix match, so the whole subtree goes together. The cost is that these tables now rely on the prefix convention too, just as BIZ_DEP_POSITION already does. EscapeSql is still applied to the code before the percent sign is appended. A code that contains a wildcard character would probably match more rows than intended. That needs a look, but the same risk already exists for the position table.

The ordering in the non-empty-sql block is also wrong. AuthCommonRuntime.DeleteAuth runs before SQL.ExecSql. When ExecSql returns false, the method returns early, so the node survives but its permissions are already lost. I will call DeleteAuth only after ExecSql succeeds. A failed batch then leaves the data as it was before the delete. If DeleteAuth itself fails after the SQL succeeds, permissions would remain for a deleted node. That is the lesser inconsistency. The summary comment and the inline comment both have to be updated to say that permissions are deleted after success.

When loading first-layer positions, the loop over ExAddFL.Nodes skips everything that is not an AuthUnitControl_Dept. A position whose TODEP is a Unit code therefore never finds its parent. I will allow both AuthUnitControl_Dept and AuthUnitControl_Unit in the type check and keep the existing Code-equals-TODEP comparison. If a Dept and a Unit could share a code, the first match in node order would win. Whether codes are unique across those two types is worth checking.

Tests should pin down four things. A failing save shows a warning and leaves Changed true. Deleting a position removes the roles and users of its sub-positions as well. A failed delete batch keeps both the node and its permissions. A position whose TODEP names a Unit is drawn linked to that Unit after load.